Job 35 says the sound module, custom pad table, background, beat, drum kit, delay and sound on/off all persist across a restart. The settings test only picks and re-checks some of them. The background and drum kit choices are never made in the first run or checked in the second, so losing them would go unnoticed. The job test files also each carry their own copy of the log-in script and of the output-reading and fault-checking helpers, and these copies have started to drift. The test should cover every job 35 setting, and the test files should share one copy of that scaffolding.

SettingsJobTests has its own private LogIn string. It clicks Btn_Login, types account 13900000002 and password 123456, confirms, and waits 3 seconds. The class also has its own Shown, which slices out what a `show PATH` printed, and its own NoFault, which rejects any "Exception" or "!! " in the output. PlayJobTests has nearly the same copies, and its Shown also takes an nth argument. TeacherJobTests and HomeworkJobTests build their own log-in scripts that wait for MainWindow(Clone) and close the daily task window, and they inline the same two DoesNotContain checks. Some copies are slight variants, which invites drift.

My plan is to depend on one shared set of helpers for all these classes. LogIn becomes a call that takes the account, with options for waiting on the main window and closing the daily task. The teacher and homework suites pass both options, then add their own classroom click. This file uses the plain form, LogIn("13900000002"). That default probably needs to reproduce the old "wait 3" ending exactly, and I still need to confirm it. If it doesn't, these scripts would behave differently for a reason unrelated to the settings. Job36 still puts the Android agreement close in front of the log-in, so that prefix stays outside the helper, just as the homework suite keeps its own "click Context/close". Once the helpers and imports are shared, the System.Collections.Generic, System.IO, System.Linq and Xunit usings here become redundant. That only works if they are provided project-wide, probably through global usings, so I need to check that Path, Enumerable, Assert and [Fact] still resolve. The same goes for Post, Token and After, which move out of the teacher and homework suites.

The coverage gap is the real bug in this file. The first run goes through module, beat, drum set and delay, but it only shows the drum grid and never picks a kit. It never opens BGSet at all. I'll add a BGSet visit that picks entry 2 and closes, and I'll click DrumSetWindow(Clone)/Window/grid/3 before backing out of the drum window. The comment that lists what the custom setup covers should name background 2 and kit 3 too.

The second run has to look at both settings before it leaves the menu. Right now it clicks BouncedBtn straight after closing BeatSet. I'll insert a BGSet open, show and close, then a DrumSet open with a one-second wait, a show of the grid, and btn_back. Only after that does BouncedBtn dismiss the menu, so the PlaySnareSpam flow still starts from the main window as before.

For the assertions, BGSet/BGSet should print exactly "BGSet" with entries 1 off, 2 on and 3 off, so an exact match fits. For the drum grid I'll only assert a prefix: "grid" with 1 off, 2 off and 3 on. The grid may list more kits than three, and I don't want the test to depend on how many there are. The existing checks stay as they are: Voice_Set on, module 3, beat 1, and a nonzero Perfect count from note 40. That last check still proves the recorded pad table is the one in force. One thing to watch is that choosing kit 3 doesn't change how note 40 is judged. The comment says note 40 is on no built-in module's table, so the Perfect count should still come only from the custom table.

The payoff is that a regression in saving either the background or the kit now fails job 35. The log-in and output parsing live in one place, so a change to the login flow only has to be fixed once.